Achievements from the car script are not reliably reaching Google Play. The car sends them by name as a loose message to its own game object, so they are silently dropped whenever nothing on that object picks the message up. Theft, bulldozer, end-of-run and per-level survival achievements should go straight to the game's Play Games service, mapped to real achievement IDs, and should stay harmless when that service is absent. Separately, the sand and snow skid marks never appear: every surface draws the ordinary tarmac skid, so terrain-specific tracks are missing.

Today carCtrl2 reports every achievement with gameObject.SendMessage("SubmitAchievement", name, SendMessageOptions.DontRequireReceiver). That covers achievement_cleptomaniac (stolen cars from the 20th to the 24th), achievement_blue_collar_hero (after ten bulldozer hits, guarded by the BlueCollarHero pref), achievement_never_forget, achievement_6__1, and the per-level nice-run, pro and survivalist names built from MySceneLoader.loadedLevelName(). SendMessage only reaches components on the car's own object. With DontRequireReceiver, a missing receiver raises no error, so a lost achievement leaves no trace. The internal names also have to be turned into Play Games IDs somewhere. That mapping now lives with Seldetec.Strings.GetAchievementID.

My plan is to call GPManager.Instance?.ReportAchievementProgress(Seldetec.Strings.GetAchievementID(name), 100) at each site. Progress 100 unlocks a standard achievement. The null-conditional keeps the old fire-and-forget behaviour when no GPManager exists, for example in a scene loaded on its own or in tests. The call still doesn't throw; it just does nothing. I could instead keep SendMessage and make sure a receiver sits on the car. That keeps the string-based coupling and hides the same failures, and the other callers are moving to the direct call as well: buttonStartNew, viewLeaderboard and Buy.Product. Keeping one style across the project is worth more here.

None of the conditions change. The cleptomaniac window stays at 20 to 24 inclusive. The run-length tiers stay exclusive through the else-if chain: 30 up to 90, 90 up to 180, and 180 and above. The blue collar flag is still written before the report, so it fires once. One thing I still need to check is that GetAchievementID knows every "achievement_<level>_nice_run", "_pro" and "_survivalist" combination for each playable level. I also need to know what it returns for an unknown name, since a missing mapping would now mean a bad ID instead of an ignored message. The exact Score.time == 19.95f comparison stays as it is and isn't part of this task.

The skid marks are a separate, plain bug. When skidmarksLeft and skidmarksRight are built as three-slot arrays, slots 1 and 2 get the same tarmac ParticleSystem as slot 0, taken from skidLeft and skidRight. Whatever picks the surface index therefore always ends up drawing tarmac. Slots 1 and 2 should take their ParticleSystem from skidSandLeftPrefab and skidSnowLeftPrefab, and on the right from skidSandRightPrefab and skidSnowRightPrefab. I should check that those fields are assigned on every car prefab, because a null one would now throw where it used to quietly reuse tarmac. It also matters whether they are scene instances or bare prefab assets. Playing a particle system on an uninstantiated asset shows nothing, so the wiring may need a look.

Beyond this file, whatever component used to answer SubmitAchievement can probably go once nothing sends it. It is also worth checking that a GPManager is created early, ideally as a persistent singleton, so Instance is set before a run ends.

Tests should pin down several things. Ending a run at each time tier reports the matching per-level achievement ID and no other. A 25th stolen car reports nothing. The bulldozer achievement is reported once, even with later hits. With no GPManager present, none of these paths throws. For the skid marks, after setup, skidmarksLeft[1] and skidmarksLeft[2] should be the sand and snow systems, distinct from slot 0, and the same should hold on the right.